When a page range in the signing options cannot be read, such as "1,2-4" or "1,,2", the service only logs it. It then carries on and signs on whatever pages were parsed before the bad entry. A malformed range should fail the sign request with an error that mentions the page range, so nothing is signed on a partial page list.

Today the parsing splits opt.PageRange on commas and builds ap.listPages by trimming and int.Parse-ing each entry lazily inside the foreach. When an entry like "2-4" or the empty one in "1,,2" throws, the catch logs "Invalid page range format" and swallows the exception. listPages keeps the entries added before the failure, for example [1], and signing goes ahead with that. The existing comment even documents this as expected. I want the catch to keep logging and then throw an ArgumentException carrying the same text, so the caller stops. I could instead reset listPages to null, but that would probably sign on every page, which is just as wrong. The comment needs rewriting to match.

I still need to check that the caller turns this exception into a failure response rather than a crash. The test should post a signPdf job with PageRange "1,2-4" and expect status -1 and a message containing "page range".